FormatHelper has no decimal format for showing numbers with a thousands separator and exactly one digit after the decimal point, such as 1,234.5. The closest existing option, FormatC3, appears to cover three decimals, and there are two-decimal options as well, but screens that need a single fixed decimal have nothing to pick and would have to hard-code a format string locally. Please add a one-decimal option that fits the existing naming and that callers can select by name, so that one-decimal values display consistently across the application.

FormatHelper declares a DecimalType enum, which is a long flat list of named formats, and a dictionary that maps each of those names to a .NET custom numeric format string. The final entries in that dictionary include ThreeDecimal as "#,##0.000" and Meter as "#,##0.####". Callers probably look up the pattern by the enum value and never write the pattern themselves. Among the fixed-precision choices there are names for two and three decimals, but none for exactly one, so a caller who wants a value like 12,345.6 has no entry to use.

The remedy follows the same pattern as the existing entries. I add a new member to DecimalType and a matching dictionary entry. I am calling the member FormatC1 because it reads as the one-decimal counterpart of the existing FormatC3. I cannot see FormatC3's pattern in the part I am editing, so I should check what it maps to. I want FormatC1 to line up with it in style, but whatever FormatC3 holds, the new entry must be "#,##0.0". That pattern keeps the thousands grouping used by the other entries and always shows exactly one decimal digit. I append the member at the end of the enum and do not insert it in the middle. Any code that stores or casts these enum values by number, if such code exists, then keeps its existing values, because every member already in the list keeps its position. The other option would be to let callers pass a raw format string, but that defeats the purpose of having one named table.

Some edge cases follow from how .NET handles a "0.0" pattern. Zero shows as "0.0". Numbers with more decimal places are rounded to one decimal, so 2.45 can come out as "2.5", depending on the type and on midpoint handling, which callers should know about. Negative values get a leading minus sign. The grouping and decimal symbols come from whatever culture the formatting call uses, so I need to check how FormatHelper applies the culture. If it uses the current culture, the output could be "1.234,5" on some machines.

The risk worth checking is a missing dictionary entry. If the enum member were added without its pattern, a lookup would probably throw or silently fall back to a default. The two must go in together, and nothing else in the file needs to change. It is also worth searching the project for any switch statement or mirror table over DecimalType that lists every member, because such code could need a FormatC1 case.

A test should pin down three things. FormatC1 has an entry in the dictionary, and that entry is exactly "#,##0.0". Formatting sample values under a fixed culture gives the expected text: 1234.56 gives "1,234.6", 0 gives "0.0", and -5 gives "-5.0". A broader test that checks every DecimalType value has a dictionary entry would catch this kind of omission in the future.